The AST matcher classes are cluttered with casts that add nothing. Here, every access to `NameDefinition` goes through `((SqlColumnConstraint)transformedAst)` even when the variable probably already has that type. Sibling matchers repeat the pattern with `ICompound`, `Atom`, `object` and `SqlUpdateTarget` casts. This makes the optional-property logic hard to read and review. I want these matchers to read the node's properties directly, with matching results and binding enumeration exactly as they are now.

In both the single-match and the multi-match paths, the `NameDefinition` check repeats `((SqlColumnConstraint)transformedAst)` three times. The cast comes once in the presence test, once when handing `.Value` to `MatchCompound` or `MultiMatchCompound`, and once in the absence test. The logic underneath is the three-way optional rule. If the value is present and a matcher is specified, the inner matcher decides. If both are absent, the single match succeeds and the multi match passes `currentBindings` through as one result. Any other combination fails. The casts only hide that rule. They are redundant if `transformedAst` is already declared as `SqlColumnConstraint`, and I need to confirm that declaration before dropping them.

That check matters because of the comment above the first block. It says the member declared on `SqlColumnConstraint` is the one tested, not a same-named member on a derived type. If `transformedAst` were declared as some subtype that hides `NameDefinition`, removing the cast would quietly switch members. So I only remove the cast where the static type already resolves to the same member, and the comment stays true. I also leave the structure of the branches alone: the order, the `MatchResult.Fail` fallback, and the `else` that follows in the multi path. The same clean-up applies to the other matchers: the `SqlUpdateTarget` correlation name, the `ICompound` and `Atom` argument casts, and the `(object)compound` type test. Each needs the same check that the argument type already fits the overload being called.

Tests should pin down the four presence combinations for `NameDefinition` in both `MatchCompound` and `MultiMatchCompound`. Two cases must succeed: present with a specified matcher that accepts, and absent with an unspecified matcher. Present-but-unspecified and absent-but-specified must fail or yield nothing.